The serial import/export dialog checks the start-of-file and end-of-file sequence lists against the Italian word "Nessuno". The lists now offer the English entry "Nothing". Picking it must mean "send nothing" again, not get parsed as character codes and sent.

In the sending routine, the start and end sequences are read from ListStartFile.Text and ListEndFile.Text. The code only splits the text on ";" when it differs from "Nessuno". It runs k from 2 up to the field count, turns each field into a character code and sends the result. If the list's "no sequence" entry reads "Nothing" and this check still compares against "Nessuno", that entry gets parsed as codes. Something bogus would then be transmitted before the first line and after the last.

The fix is to compare against "Nothing" in both places here. The other handlers in ThImport need the same sentinel for ListStartFile, ListEndFile and ListEndRiga, in the receive path and in ProcessaStringaOut, so the form behaves the same both ways. The designer list items probably need to carry "Nothing" too; that still needs a look. A test should select "Nothing" for both lists and assert that only the line data goes out. With an entry like "CR LF ; 13 ; 10" it should assert that Chr(13) & Chr(10) wraps the data.